Tool display names in the project-management toolchain code are still read from the LanlaToResource class, while the rest of the module (toolchain settings, platform tool settings, device selector, GUI pages, library code) is moving to one consistently named resource and project set of types. The unregistered-tool factories in this file need to read their localized names from that same resource so that nothing refers to the old names.

Each factory method in this file builds a CyUnregisteredToolSettings for one tool kind: CyPropertyPagesEnums.Asm, Compile, LibGen and Link. Each passes an empty list of CyToolChainSetting and an empty string, and takes its display name from LanlaToResource (AssemblyToolName, C_Cpp_CompilerToolName, LibraryGenToolName, LinkerToolName). The same rename runs across the whole module, with LanlaToResource becoming CyPrjMgmtResource and LanlaToProject becoming CyPrjMgmtProject. If this file keeps the old class name, it will probably stop compiling once the old class is gone. So I only change the class qualifier and keep the same property names, which means the localized strings stay the same. I am not adding an alias or a shim, because other files are renaming their call sites directly.

The enum class CyPropertyPagesEnums stays as it is. Its name differs from CyPropertyPagesEnum, which is used elsewhere, and I can't tell why. I'll leave it alone for now and check it later. I also need to confirm that each of the four names exists on CyPrjMgmtResource, and that any using directive this file needs (such as the Description one dropped in a sibling file) still resolves. To test this, a successful build is the main check. Beyond that, I want an assertion that each factory's tool name equals the matching CyPrjMgmtResource string.